When the desktop hub starts, the history panel on the dashboard and the expanded event log can come up missing events the service has already sent. The data collection starts and the service answers before those views exist, so early events are dropped. Settings handling at startup is also split: the window polls for the service's settings itself instead of relying on startup having read them. The About entry in the menu does nothing. The hub should show every event it receives from the start, take the service's settings without writing anything back, and show the product name and version from About.

Today the MainHub constructor starts data collection first. It hooks the console messages for the failure box, hands the form to DataCollectionWrapperInterface, and calls Initialize. It then polls HubStreams.SettingsAdvanced in a loop, sleeping 500 ms between reads until a read succeeds or Tools.EdgeClientInitTimeout runs out, and calls SettingsManager.Settings.Initialize. It sets the UI culture from the Advanced.Language setting and primes the LogManager. Only after all that does it build the dashboard, details, expanded history and mini views.

That order is the cause of the missing events. Once Initialize returns, the read thread is already delivering, and the event-log answer can arrive while dashboardView and expandedHistoryControl are still null. The history control also draws only the entries that arrive after its window handle exists. So anything that lands before the form is shown is lost even once the control object exists. What the service sends once at startup never shows up.

My fix is to reorder the constructor. I set the form's own properties and build the views the read thread feeds before the data collection starts, and I read dashboardView.historyControl1.Handle so that control's handle exists before any entry can arrive. Only then do I run the Initialize block, with the same failure box and the same early return when Initialize fails. After that come the culture, LogManager.Instance.Prime, and the settings pages. The pages write their values back into the settings, so they must still be filled after the service's settings are in. I considered buffering early events until the form is shown, but creating the receivers first is simpler and keeps one code path.

The settings wait leaves the form. Since the constructor no longer polls, Initialize has to read the settings streams and set up the SettingsManager before it returns. That means DataCollectionWrapperInterface.Initialize and the settings code still need checking, so that the wait and the timeout live there and a late settings stream still leaves usable defaults. With the System.Diagnostics and CS_PulseEC_Interface uses gone from this file, those two usings can be dropped. One thing to check is that the views now built before the culture is set, and the form's Text taken from Properties.Resources.HeadePulseStr, resolve their strings in whatever culture the thread has at that point. I also need to confirm that an early return on failure, with the views built but no settings pages, leaves the form in a state Program handles correctly. While I am in the constructor, I wire burgerMenu.OnAboutButtonClick to an information box showing Application.ProductName and the assembly version.

Edge cases: the service answers the event-log request only with the events inside the window the hub asks for, which is the last two hours. Those events can arrive immediately. The settings manager flushes page changes about 3 s after the last change, so a page that rewrites a value at startup would show up as a write a few seconds later rather than at once.

The tests should run MainHub the way Program does, on an STA thread with Application.Run, against a peer process that first writes its settings and counts settings samples that arrive from elsewhere. They should check that the hub started and took the service's values, such as DatabaseMgmtDeleteDays and a humidity sensor's UpdateRate. After a few seconds the peer should report zero writes back. They should also check that both the dashboard history control and the expanded history's entries eventually hold the two temperature-high warnings, read on the window's thread.